The transfer task model lives under the namespace `FileTransfer2`. That name is easy to confuse with the `FileTransfer` namespace that holds the task runner. It should live under a name that says it holds transfer data models, and every music adapter pulling files from the phone should use it. This keeps the code readable.

In this music adapter, the pull routine builds a `FileTransfer2.FileTransferTask` with a reversed layout. `localPath` holds the phone file and `destPath` holds the PC file, with mode `GetFromSDCard` and type `Music`. It then wraps that object in a `FileTransferTask` runner. The data class is moving to a `FileTransferModels` namespace, so this code must follow it. The change is a qualifier rename only. The field assignments, the swapped path roles, `fileSize = 0`, `mFilepullfinish = false`, and the callback wiring all stay the same.

I could add a using alias for the old name, but that would keep the confusing name alive. I would rather update each reference directly, as the other music and transfer files do. The runner's constructor and `TaskItem` property now take the `FileTransferModels` type. Any reference I miss will fail to build, so a clean compile is the main check. A test should confirm that a pull still starts a `GetFromSDCard` music transfer with the phone path as `localPath`.